Some local variables in the catalog and project-item code have placeholder names such as `item1`, `result1`, `flag` and `text`. These names say nothing about what the values mean, so the code is hard to read and review. The variables should get descriptive names that state their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file two locals have meaningless names. `item1` holds the object returned by `ItemCacheFactory.Current.NotifyItemsTypeIDChanged(item)`. That return value may be a different cached object for the new type ID. When it is non-null and differs from `item`, the code copies `FileSize` onto it and calls `_item.ReplaceChild`. I'll call it `cachedItem` so the replacement logic reads clearly. `result1` is the parsed integer from the `ShowSuperHidden` registry value, and it decides `isSuperHiddenFileEnabled` by comparing to 1. `superHiddenSetting` says what it is.

I'm only renaming, not restructuring. The redundant `? true : false` is tempting to simplify, but I leave it so the cleanup stays purely mechanical and easy to verify. The same pass covers other files: `flag` becomes `enabled` in the `OnUpdate` methods, and `text` becomes `folderName` or `importPath`. There I drop the useless `string text = itemTypeID` copy and switch on `itemTypeID` directly. Since every rename is local, no caller changes. A build plus the existing behaviour tests are enough. Nothing new needs pinning beyond confirming that the type-ID replacement and the hidden-file settings behave as before.